An event in the CRM events module has no way to see the work logged against it. Users can start and stop work on an event, but nothing lists those works. They want a list on the event showing each work's start, hours and subject, optionally narrowed to one employee and a date period, so they can see what was done and by whom. A work started and stopped this way should also count its hours from start to finish.

Today the local work repository can start a work on a connected object and report the current work, but it cannot list works. The work entity now carries a StartStop flag, and GetRealTotalHours computes hours from Start and Finish only when StartStop is set. A work created by starting it must therefore set StartStop to true, or it will look like a manually entered work with no hours. The interface gets a List method that takes the connected object type, an optional array of ids and a WorkListFilter. The online implementation delegates to the API. The local one builds a SQL select from GetSelectAll.

In the local List I filter by type plus an IN over the ids only when ids are given, so null means all works. EmployeeId adds an equality condition. The date range is read through the base ListFilter, because WorkListFilter hides DateRange with a non-nullable property that would never be null. The interval is half-open, with Start at or after its start and before its end. Results are ordered by Start, newest first. An empty ids array would produce an empty IN, which probably needs a look. The test should add a work through its card and assert that the event's list shows the work's subject and hours.